The tests drive the main menu and the battle screen through scripted "call" commands. They can currently invoke actions a player could not reach from the current screen. Examples are opening the adventure list straight from the title, leaving a battle without pausing, and replaying mid-fight. The result tests should follow the same paths a player would take through the menus and battle UI. That way they catch broken navigation instead of skipping over it, and they keep passing once the harness refuses calls to actions that aren't reachable.

The result tests in this class take shortcuts. The bonus-heart test calls UIMainManager.NormalGo right from the title. The next-level test calls UIGameManager.GoMainScene while the battle is still running. The bonus-heart test calls GoReplay before the enemy has died. The remove-ads test relies on the ToBattle helper after a restart. The main scene fixture now wires each menu button to its UIMainManager handler and starts the Select panel hidden. The shop test in MenuTests expects a "call" on an unavailable action to be refused with a "! " prefix. So I expect these shortcuts to be rejected now, probably because the target isn't live or reachable from the current screen.

The fix is to put in the steps a player actually takes, not to loosen the harness. Adventure mode has to go through SelectGo before NormalGo. Going home mid-battle needs GamePause first, since that is where the home button lives. Replay is only offered on the result screen. So the bonus-heart test kills the enemy with Hit(1000) and waits 4 seconds for the result before calling GoReplay. That also makes the test mean what its name says: the extra heart lasts exactly one battle and health drops back to 3. In the remove-ads test I spell out the route: SelectGo, NormalGo, then SelectNormal on slot 0 with waits. I do this instead of trusting ToBattle, which probably doesn't pass through the Select panel. Whether ToBattle itself needs updating for other callers still needs a look.

The assertions stay the same. The tests should pin down the stage level and enemy HP after going to the next level, that the Normal and StageGrid panels return after going home, and that the banner stays hidden after ads are removed. They should also check that no exceptions occur along the full navigation path.